The workflow trigger and trigger-option enum members are being renamed across the desktop UI. The "Process All Emails In Outlook Folder" scheduler trigger still uses the old names: OutlookFolderProcessAll and WorkflowTriggerOptionEnumId.RecurringTime. It needs to match the renamed enums so that it keeps identifying itself and finding its recurrence option correctly.

This trigger class sets its WorkflowTriggerEnumData to WorkflowTriggerEnumList.OutlookFolderProcessAll in the constructor. When it walks the workflows, it looks up the recurrence option by comparing TriggerOptionEnumId against WorkflowTriggerOptionEnumId.RecurringTime. The other trigger classes now use the descriptive underscore names. Examples are Process_all_Emails_in_Outlook_Folder_on_Automatic_Timer, On_Email_Recieved, and After_index_changed, and the new On Recurrence Time trigger and RecurrenceTime use WorkflowTriggerOptionEnumList.Recurrence_Time. So this file will probably stop compiling once the old members go. The fix is to switch to Process_all_Emails_in_Outlook_Folder_on_Scheduler and to WorkflowTriggerOptionEnumList.Recurrence_Time, leaving the lookup logic alone.

The main risk is a semantic one. The rename is only safe if the new members keep the same numeric values, because the comparison casts to short against values stored in the database. I should check that. The fallback behaviour for a missing option, which is to poll every 5 seconds, stays as it is. A test should confirm that a workflow with a Recurrence Time option still resolves that option, and that the trigger's enum value matches the scheduler trigger id workflows are stored with.